The walk-in pickup behaviour has no test. Walking into an ObjectMiniCaught object while the first Cel inventory slot is already taken should put the object in the next free slot and persist it to that slot's save key. It should also hide the pickup. That needs pinning down so later changes cannot break it.

The level tests already set up PlayerPrefs through Preset, start a level and drive objects through Do. What is missing is a check on the case where the player walks into a mini pickup while the inventory already holds something. I preset the Cel scenario with NumberOfObjectsCel=1 and ObjectCel0=49, so slot 0 is taken. Then I start at level 5, add an ObjectMiniCaught with objectNumber=21 under Scenaries/Cel/1(Clone)/13, and enter it.

The test should assert three outcomes. Inventory/1/Sprite0 shows objectCaught/21, meaning the first free square is used and slot 0 is not overwritten. PlayerPrefs ObjectCel1 becomes 21. The pickup's GameObject is deactivated. I am only adding a test, so production code stays as it is. If the test fails, the pickup path probably needs a look, but that is a separate step.